The My Teams page does not build because its partial class files each declare their own constructor taking the view model, and those versions disagree on what they set up. I want one constructor that the container can resolve, binding the view model, building the layout and starting the initial load.

Right now MyTeamsPage is spread across several partial files, and three of them declare a constructor with a MyTeamsPageViewModel parameter. One only calls InitializeComponent and ignores the view model. Another sets BindingContext and calls BuildLayout. The third sits inside a try/catch. Duplicate signatures will not compile. Even picking one of them by hand would leave the page unbound, without its code-built panels, or without its initial load. I'll keep the try/catch constructor and delete the others. It will call InitializeComponent, assign BindingContext, and call BuildLayout. After that it executes AppearingCommand, so the first load starts as soon as the page is created.

The same kind of duplication in the MyTeamsPageViewModel partials, the base class and the repeated properties, also has to go. The code refers to a MainCarouselView field and a CarouselView_BindingContextChanged handler. I'll add the field and an empty handler so the markup, which probably still points at that handler, resolves. Whether the carousel field gets assigned needs checking in BuildLayout. A test should resolve MyTeamsPage from the CreateMauiAppBuilder container and check that BindingContext is the registered view model and that the appearing command ran.